In the Intel limit source, the local that accumulates the any-core thermal throttling bit across threads is named `cpu`. That reads as a device rather than what it holds, and similar loops elsewhere reuse the same word. It should be renamed to say what it tracks, with no change in behaviour.

In IntelLimitSource, the thermal_current branch loops over `_threads`. For each one it reads MSR 0x19c via ReadOn and folds Bit(low,0) into a running maximum called `cpu`. Any failed read clears `all`, and the result is reported to Add as "ok" or "failed". The name `cpu` is misleading. The value is not a CPU or a CPU reading as a whole. It is whether any core reports thermal throttling, which is exactly what the label "CPU any-core thermal throttling current" says. So I'm renaming it `anyCore` to match the label. The same word is overloaded in SensorSessionSummary, where a loop variable called `cpu` iterates over both "CPU" and "GPU". There it becomes `part`.

Both edits are pure renames. The reads, the max logic, the status strings and the indicator keys stay identical. Other overloaded names in the project probably deserve a similar look. Existing tests should pass unchanged. At most, one could confirm that thermal_current still reports the max of bit 0 across threads and is marked "failed" when any read fails.